The main UI controller no longer builds against the rest of the game code. The player, config, hero template, battle controller and related classes now use different member names, so the old calls here are broken. This covers login data, text lookup, stamina and gold buy quotas, currencies, the support mail body, the review prompt and the guild heartbeat. Some default page selections also point at enum values that should no longer be the defaults. The controller needs to compile and behave the same way against the current interfaces so that login, popups, purchases and page navigation keep working.

Right now the main UI controller still talks to the old surface of its collaborators. At startup it reads initData["playerInfo"], passes it to UpdatePlayerInfo and then clears initData. Every popup text lookup goes through KConfig.GetText or KConfig.GetErrorText. The stamina buy flow caches its quota in staminaQuota and the gold buy flow caches its quotas in goldQuotas. The currency checks read pvpHonor and honor. The mail composer reads hasWorld, playerName and playerUniqueId. The guild-kick heartbeat calls KBattleController.HasInstance and Instance. All of these now go by other names. For example, KPopupBuyStamina already reads KPlayer.Instance().savedQuota and calls KConfig.Txt, and KPlayer now declares a static worldId. This file is the one still out of step.

The cause is a naming realignment across the game classes, not a logic fault here. I'll point every call site at the current names. Login data becomes json and UpdateGuideStepAndGuideTime. Text lookup becomes KConfig.Txt and KConfig.Msg. Quotas become savedQuota and savedQuotas. Currencies become arenaPoint and honorPoint. The VIP level becomes vipLv. The mail fields become inited, name and id. The review check becomes ShouldShowReview, the template lookup becomes GetHeroTemplate, and the battle calls become isInBattleScene and getInstance. I could add forwarding properties with the old names on KPlayer and KConfig instead. But that would keep two names for the same state, and the stamina popup already reads savedQuota directly. A shim on the player object would let the cached quota drift between names. Updating the callers is the cleaner choice. I still need to check whether UpdateGuideStepAndGuideTime applies everything the login path expects from the playerInfo block, or only the guide fields.

Three optional parameters also move. OpenBuild now defaults to UpgradeType.UpgradeEquipment instead of Batch. OpenReward now defaults to RewardDaily instead of NoReward. OpenGuild now defaults to ShowType.Index instead of Nil. Probably the old members are gone or no longer mean "the normal landing view". Either way, any caller that relies on the default now opens a concrete tab, so I should look at the parameterless callers and confirm that is what they want.

Some callbacks are wired by method name. The session-expired popup calls Logout by name, the soul shortage check calls OpenPurchase, and the update popup calls GoToAppStore. I am not renaming any method on this class, so those string bindings stay valid. The gold quota loop still parses each key as an int and subtracts one. It still throws on keys outside 1..4 into a four-slot array, and still drops the whole cache when any slot reports -1. I keep that behaviour unchanged and only swap the field name. The stamina path likewise keeps its null-or-minus-one check before refetching.

Beyond this file, the rename has to be consistent wherever these members are read. That includes the buy-gold popup's UpdateWithNeedSoul signature, the guild quest popup (already on guildTaskType and Txt) and anything else still using GetText or staminaQuota. I'll search the project for the old identifiers so none survive.

Tests should pin down a few things. First, the project compiles with no references to the old names. After a login the playerInfo block is applied and the cached json is cleared. Buying stamina with a missing quota or a quota of -1 triggers the params request, and afterwards the popup shows the cached remaining count. Opening buy-gold with a stale -1 slot refetches. CheckPvpHonorIsEnough and CheckHonorIsEnough reject amounts above the new balances. The mail body carries the player's name, id and world id, with the world id empty when no world is set. Calling OpenBuild, OpenReward and OpenGuild with no arguments lands on equipment upgrade, daily reward and the guild index.